Several database test classes each carry their own private helper that opens a connection and reads one value with a raw query. These copies differ slightly, which makes them hard to keep consistent. The tests should read single values through one shared helper.

In SendCommandsPageTests, LastSent builds a SqlConnection from ConfigurationFacade.sqlConnection and a SqlCommand for the latest SentCommands row of a box. It opens the connection and returns Convert.ToString of ExecuteScalar. CommandsFacadeTests, ConfigurationFacadeTests, ConfigurationFacade12Tests and ConfigurationFacade16Tests each hold their own private Scalar doing the same job. One uses CommandsFacade.sqlConnection, the others ConfigurationFacade.GetConnection() with no explicit Open call. That is duplicated code with subtly different connection handling.

I'm moving this to a single FleetDatabase.Scalar that takes the SQL text and returns the raw object. Each caller keeps its own conversion, so LastSent still wraps the result in Convert.ToString. Keeping the return value raw, rather than typed, lets the callers that use Convert.ToInt32, ToInt64 and ToDecimal stay unchanged. LastSent's query text and box concatenation stay exactly as they are. Other test files still need a look for more copies. The existing assertions should pass unchanged, which shows the shared helper reaches the same database as before.